The config screens in the notification center have inconsistent and misspelled names. In the basic view model, the user preferences field and its constructor parameter are spelled "Prefernces". The trigger search uses a lambda variable named after a notify action even though it iterates over triggers, and the resulting list has a throwaway name. Other view models mix parameter casing and use "i"-prefixed field and local names. I want the naming corrected and made consistent across these screens. Behaviour must stay exactly the same. The goal is that the code reads correctly and the misspellings stop spreading.

The basic view model stores its user preferences in a private readonly field spelled `_userPrefernces`, and the constructor parameter is `i_UserPrefernces`. That field is read in several places: when the window theme is refreshed on the UI dispatcher, when `CurrentProductId` is written back after a product update, and during initial load through the null-conditional reads of `CurrentProductId` and `WindowTheme`. The misspelling is in every one of them, so the fix has to cover every use. Renaming only the declaration would not compile.

The search handler filters `Product.Triggers` by name, description and category. Its lambda parameter is `i_NotifyAction`, which misleads the reader because the elements are `NotifyTrigger` objects. The result goes into `tmpList`. I'll rename these to `i_Trigger` and `matchingTriggers`. The filter logic itself stays as it is: the same three fields, the same lowercase `Contains` comparison, and the same `ObservableCollection<NotifyTrigger>` assignment to `ProductTriggers`. A cleaner comparison or a null check on `Description` or `Category` could be worth doing, but that is a behaviour change and not part of a rename.

Other view models have the same kind of problem. In the main view, the mediator local is `iMediator` and the service fields are `_iDeviceService` and `_iProductService`. Those become `mediator`, `_deviceService` and `_productService`, which matches the underscore-plus-camelCase fields the basic view model already uses. The settings-window handler also declares a `UserSettingsViewModel viewModel` that is never used, so I'll drop it. Parameter names should follow the `i_PascalCase` convention the constructors mostly use already. `ActionsTreeViewModel` takes `i_deviceService`, and `EditSoundViewModel` takes a bare `deviceService`; both become `i_DeviceService`. `EditSoundViewModel` calls `SaveAll` through the captured parameter inside a command lambda, so that reference has to be renamed too, or it will stop compiling.

The edge cases to watch: a parameter rename changes the constructor signature only by name. Unity resolution by type should probably be unaffected, but I still need to check whether any registration, named-argument call or XAML design-time construction refers to these parameters by name. Any reflection or binding that uses the private field names by string also needs a look, although that seems unlikely for private fields. Further files probably have similar names, and they should get the same treatment.

There is nothing new to test, because behaviour is unchanged. The checks are that the solution builds and that the existing tests still pass. A useful regression test would pin down that `BasicViewModel` reads `CurrentProductId` and `WindowTheme` from the injected preferences on load. It should also confirm that searching filters `ProductTriggers` by name, description or category without regard to case. Those are the paths the rename touches, and if a reference were missed it would show up there.